On the shift allocation add page, pressing Save sometimes goes ahead even though the page's custom validations have failed. If an error is raised while employee shift details are being prepared, the save also carries on. Invalid or half-built allocations must not be stored.

Right now btn_Save_Click clears lblError and goes straight into its time-span handling and saving. It never makes sure CustomValidator1 and CustomValidator3 have run and passed. So a postback that skips client-side validation, or a validator that doesn't fire, still leads to a save. I'll call Validate() on both validators at the top of the handler and return early if either one fails. I'm checking those two directly rather than Page.IsValid, because other validators on the page may belong to other actions and shouldn't block this save.

In the two try/catch blocks that build the shift data, the catch writes the exception to the response and then falls through. After the second block, DeleteEmpShiftDetails(gintUserId) runs and Session["EmpDetails"] is cleared. In both catches I'll set gstrIsValid to "F" and return, so the failure reaches the caller and the cleanup is skipped. Whoever reads gstrIsValid still needs a check to confirm that "F" stops the save. Tests should cover three cases: a failing validator saves nothing, a thrown exception leaves EmpDetails in session, and the normal path still saves.